The framework update path in the upgrade-check dialog does not work: the code comparing the download result and reading Zalnevel.exe's configuration does not line up with the names the project actually has. A freshly downloaded update should be accepted and allowed to run, just as an existing file is, so the path can be tested end to end.

After helper.Download(url, FRAMEWORK_UPDATE_FILE), the code sets _canRun only if the result is FileAlreadyExists or FileDownloadHelper.FileDownloadResult.Downloaded. The member the helper reports for a completed download is probably Success, not Downloaded, so this check either fails to compile or never matches a fresh download. I'll compare against Success and leave FileAlreadyExists as it is. Any other result still leaves _canRun false. I'd rather not rename the enum member, because the helper and its other callers still need a look.

In the config lookup, Dim config As Configuration.Configuration is probably resolved against some other Configuration name in the project's scope instead of System.Configuration. Writing the full System.Configuration.Configuration removes that ambiguity, and there is no need to touch the imports.

A test should serve the update file over a local HTTP listener and check three things: the download counts as success, the file is started (it leaves a marker), and the request count is as expected when the file already exists.